In the environment-path merging helper, the local arrays that hold the split PATH values are named "pathes" and "newPathes", which are misspellings. I want them spelled correctly so the code reads cleanly. Behavior must not change. This is part of a wider spelling cleanup across the EasyTest framework.

The code reads a variable from the process's start info and the same key from a registry key. If the process value is non-empty, it splits both on ';'. When the registry value has more segments, it appends each registry segment whose text does not already occur in the path, joined with ';'. The arrays are local and misspelled as pathes and newPathes. Renaming them to paths and newPaths changes no behavior and no public surface, so no callers need to change.

I am keeping everything else as it is. That includes the always-true null checks on the results of Split and the IndexOf substring match, which can miss a segment that is a substring of another. Fixing those would change behavior and does not belong in a rename. The same cleanup touches other files: the KillApplication parameter name, "agrumentsOrUrl", index1/index2, and the capitalized Line parameter. Renaming a parameter can break callers that use named arguments, so those call sites probably need a check. The existing tests only need to show that the merged path is unchanged.